Two multiplayer lobby and result problems need fixing. First, when a player leaves one room and creates a new one, the new room does not start in the waiting state. The start button from the last room is still there and the "Waiting for other players..." message is missing, so a player alone can appear ready to start. Second, when one player's game leaves the room at the end of a match, the player left behind loses the party bonus on the result screen, even though they played the match as a party of two. Both players should be paid the same way for the match they played together.

The lobby's waiting panel and start button belong to the room flow. The path that runs after returning from a match reconnects with ConnectToBestCloudServer, but it does not set those two objects back. The first room starts correctly with WaitingPanel on and StartGameButton off. After that, whatever state the last room left behind stays in place. The simplest fix is to put both objects back to their first-room state on that same path. Flipping them when the room is created would spread the same reset across more places.

The party bonus has a different cause. The result screen probably counts the players in the room when the result is shown. By then Alice's game has already left, so Bob counts as solo. Recounting at result time cannot work, because the information is gone. Instead I plan to record the number of players in NetworkManager when UpdatePlayers marks isGameStarted, which is the moment the match begins. The result would read that stored number. I still need to check the result code to see where it reads the count now. I also need to make sure single player sets or ignores the stored value, so a stale party size from an earlier match does not carry over.

The tests should pin down three things. When Alice creates "Arena" alone after leaving her previous room, her screen should contain "WaitingPanel/Text: Waiting for other players..." and should not contain StartGameButton at all. Bob's result screen, after Alice leaves, should still show "ResultCanvas/PartyBonus: +20%" next to the matching TotalEarnings. While I'm in the test, I also want to assert that Alice's level reads 2 once the first shared boss falls, so the one-tap kill is confirmed on her screen and not only on Bob's.